The built game scene has no cooking or pets: a built cooking fire has no pot to cook at, and there is no cooking panel or pets panel on the HUD. Both features need wiring in so cooking and pet summoning can be played and tested.

The game scene setup builds the cameras, player and HUD, then the fishing panel, but adds nothing for cooking or pets. I am adding a setup step right after the HUD is built, passing it the interface controller. That step gives the cooking fire a pot, builds the cooking panel, and builds the pets panel, whose creep slot buttons invoke methods on CreepSlot by name through PersistentCall.

PersistentCall's Awake looks the method up with GetMethod(method, Type.EmptyTypes), which only finds public methods. CreepSlot's BuyThis and SetActive are probably not public. If they are not, call ends up null and the click throws. So I am widening the lookup to public and non-public instance methods with no parameters. Static methods are then no longer found, which fits, since the call always goes to a target instance. A missing name still fails only when the button is clicked. Tests should check that a slot click reaches a non-public handler, and that cooking by the pot works.